A battery alert is saved with the main type "Battery", but the rest of the app probably expects "Battery alert", in line with labels like "Move notification" and "Activity notification". So battery alerts likely go unrecognized or show inconsistently. Battery alerts should be stored under the same name the rest of the app uses.

When the battery toggle or limit changes, the settings code deletes the old cloud alert if the battery alert was on, and calls Save_Alert with "Battery" if the toggle is now on. Save_Alert compares alertType against that literal to decide whether to set AlertBatteryLimit and clear AlertDetailType. Other parts of the system probably look for "Battery alert", to match the naming of the move and activity notifications. If so, the stored AlertMainType does not match and the alert is never picked up. I'll rename the literal at both the call site and the comparison inside Save_Alert. They have to change together, or the battery limit silently stops being written.

A shared constant would be tidier, but the other types ("Wave", "Move notification") are plain literals too, so I'll stay consistent for now. Records already saved as "Battery" still need a look. DeleteAlertCloud works by id, so replacing an alert should be fine, but any reader of existing data may need to handle the old value. A test should confirm that a saved battery alert has AlertMainType "Battery alert" and carries the chosen limit.